The replay event info screen shows the wrong FAQ for the solo prize. When a player opens the solo prize info, the token FAQ rows and the "tokenFAQTitle" header should appear. At present that content is tied to a different info type, so the solo prize FAQ doesn't show it.

LoadFAQData and FAQHeaderString both branch on _infoType. When it equals ReplayEventInfoType.Token, they pull DisplayInfo.tokenInfo into _infoList and read "tokenFAQTitle" from displayStrings.data. The token-based content really belongs to the solo prize screen. The enum value that should trigger it is SoloPrize, so I switch both comparisons to SoloPrize. I keep the data keys as they are, because renaming the data fields would reach into event configuration I don't want to touch. Both methods have to change together, or the header and the rows disagree.

The Token enum member may still be referenced elsewhere, such as where _infoType is set or in button wiring. I need to check those callers pass SoloPrize for the solo prize view. The header lookup indexes data directly with no default, so a missing key will throw. A test should open the info view with SoloPrize and assert it shows tokenInfo and the tokenFAQTitle header. A second test should confirm other types still take the else branch.